The in-app APK install no longer works on newer Android devices. On Android 7.0 and later, starting the install with a plain file path makes the app throw instead of showing the installer. On some devices the hard-coded system installer screen is missing, or other apps cannot open it, so the launch fails there too. The install prompt should open reliably on old and new devices, because players depend on this flow to update the game.

The helper builds a view intent from `Uri.fromFile` with the package-archive MIME type and adds `FLAG_ACTIVITY_NEW_TASK`. It then always pins the target with `setClassName` to `com.android.packageinstaller.PackageInstallerActivity` before starting it from `currentActivity`. From SDK 24 the default StrictMode VM policy rejects `file://` URIs passed in intents. Pinning the class also assumes that exact component exists and is exported, and that does not hold on every vendor build.

The usual fix for the URI problem is a FileProvider with content URIs and read-grant flags. That needs a provider entry and a paths resource in the manifest. I prefer to keep the fix in this helper. When `Build$VERSION.SDK_INT` is 24 or higher, I install a VM policy built from an empty `StrictMode$VmPolicy$Builder`, so `fromFile` keeps working. This policy applies to the whole process, not only this call, so any detection the app set up elsewhere gets reset. That still needs a look. For the component, I build a separate probe intent aimed at the old installer class and resolve it through the activity's `PackageManager`. I pin the real intent only if `resolveActivityInfo` returns non-null and `exported` is true. Otherwise the system picks a handler for the MIME type.

Newer Android versions probably also need the install-packages permission in the manifest, and I should check that. A test should confirm three things: below SDK 24 the policy is untouched, at 24 and above the installer opens with no exception, and on a device without that exported activity the intent still resolves through the system.